The status-message property on the application-state view model is spelled `ItsMesssage`, with three s's. It is a public property, so the misspelling shows up in tests and in any bindings or callers. Please rename it to the correctly spelled name, keeping the same behavior and message texts, so the API reads cleanly and stops spreading the typo.

The view model keeps a status string in `message` and exposes it through the `ItsMesssage` property. The setter returns early in one case. Otherwise it stores the value and raises a property-changed notification through the lambda `() => this.ItsMesssage`. `SetNoAdapterState` and `OnNetworkDataGroupAvailable` assign it the texts "No Wi-Fi Adapters Detected", "Waiting for Wi-Fi data", "All Wi-Fi Data Filtered Out", or an empty string when the app is ready. The only problem is the name. I'll rename the property to `ItsMessage` and update every assignment along with the expression in `RaisePropertyChanged`. Because that lambda form derives the notified name from the property itself, the notification follows the rename. A hard-coded string would have gone stale silently.

The backing field and the state logic stay the same. The test that checks the state transitions has to switch to `ItsMessage` in each of its assertions. It already pins down each message text alongside its `AppStateType` and the sequence of published `AppStateChangedEvent` values, so it covers the rename. XAML bindings probably refer to the property by string, and nothing at compile time catches those, so I still need to search the views for `ItsMesssage`.